The sensor history query that reduces the samples to per-period minimum or maximum values gives wrong results. The final period never shows up, so the most recent sample is missing from the chart and list. Some periods are also reported against the wrong time. Every period, including the last one in the query range, should appear, each at its correct time. Operators read these curves to judge the most recent sensor behaviour.

AnalyseForMinData and its max counterpart walk the rows after FirstRow and fold values into a running CurValueMax/CurValueMin, or MaxCurValueMax/MaxCurValueMin. A period is only written out when a later row shows that the period has ended. The final period has no later row, so it is never emitted and its sample is lost. Separately, LastRecordTime is set only in the else branch of the min path, and MaxLastRecordTime only inside the `MaxCurValueMax > MaxCurValue` branch of the max path. When the other branch runs, the time that gets recorded is probably left over from an earlier period or never set. I intend to seed both times once, right after reading the first row, and drop those branch-local assignments.

For the missing tail, I prefer a sentinel to duplicating the flush logic after each loop in both analysers. Before calling either analyser, I add one trailing row valued 0.0 at DateTime.MaxValue, which forces the last real period to close. It has to go on pTable.Copy(), because pDataTable keeps the caller's table and must not gain a fake row. Rows.Add takes values positionally, so I need to confirm the column order is DataValue then RecTime. The sentinel starts a period that is never flushed, so it should not be emitted itself. Any date arithmetic on it, such as adding a segment length, could overflow, and that still needs a look. Tests should check that the last sample's period appears in both the min and max lists, that each entry's time is right when the first comparison takes either branch, and that the caller's table keeps its row count.